Issued credentials can only carry data elements from the base ISO mDL namespace, "org.iso.18013.5.1". AAMVA-specific elements under "org.iso.18013.5.1.aamva" cannot be included, signed or returned. The signing code assumes a single namespace, and so does the element request and response path.

We need the AAMVA namespace supported from end to end. Its items should be signed, digested under their own namespace in the MSO, requestable by a verifier and returned on request. Credentials with no AAMVA data must keep working unchanged. This matters because AAMVA-compliant readers expect those elements to be present and verifiable.

Today the signing routine has one hard-coded namespace. It shuffles `NameSpaces.MdlDataElements.SignedItems` by ordering on random 32-bit keys. It then takes a random digest list and walks only the mDL items, giving each a digest id and fresh random bytes. Finally it calls `mso.SetDigestsFor` once, and that method always writes into `ValueDigests["org.iso.18013.5.1"]`. `IssuerSignedItems` is a concrete class exposing a mutable `List<IssuerSignedItem>`. `IssuerNameSpaces` has a single property mapped to that namespace key. Nothing has a place to put AAMVA items.

I want `IssuerSignedItems` to become an abstract base with one subclass per namespace. The base exposes the items as a read-only `IEnumerable<IIssuerSignedItem>` and an abstract `Shuffle()`. Each subclass owns its concrete item list, which the presentation code reaches through `Values`. That lets AAMVA items have their own item type while digesting and verifying still work against the shared interface. I could have added a second instance of the existing class, or keyed a dictionary by namespace string. But the CBOR mapping is attribute-driven per property, so a second optional property, `AamvaDataElements`, mapped to "org.iso.18013.5.1.aamva", fits the existing serializer setup best. Leaving it null when absent keeps today's encoding for plain mDL credentials.

`SetDigestsFor` gets a namespace parameter that defaults to the ISO one, so existing callers are unaffected. The signing routine calls it a second time for AAMVA only when that property is non-null. Since `SignedItems` is now an enumerable, `SetDigestsFor` and `VerifyMdlDigests` materialise it with `ToList()` before indexing. That only works if enumeration order is stable between building `SignedItemBytes` and checking it. Entry i must still pair with item i, so `Shuffle()` has to reorder the stored list in place rather than produce a lazily reshuffled sequence.

For digest ids I concatenate the mDL items with the AAMVA items (or an empty sequence) and assign from one digest list. That gives every item a distinct id, and since items sharing a DigestId overwrite each other in `ValueDigests`, this matters. I still need to check that `GetRandomDigestList` produces at least as many ids as the combined count. It was probably sized from the mDL items alone, and a short list would throw on the AAMVA tail. The shuffle has to happen before ids are assigned, as it does now, so ids stay unrelated to element order.

Other places must follow. The request-side `NameSpaces` needs a matching optional AAMVA dictionary. The presentation session must filter AAMVA items by requested identifiers, just as it does mDL items, and only attach an AAMVA block when something matched. I am also renaming the certificate accessors to `GetNotBeforeUtc` and `GetNotAfterUtc`, because they map directly onto X.509 NotBefore/NotAfter. `ValidityInfo` uses them here, and every other caller of the old names needs updating.

Tests should pin down several things. First, a credential without AAMVA data yields an MSO with only the ISO namespace digests. Second, with AAMVA data, digests land under "org.iso.18013.5.1.aamva", with ids unique across both namespaces. Third, digest verification succeeds for both after shuffling. Fourth, `ValidFrom` and `ValidUntil` equal the certificate's NotBefore and NotAfter. Fifth, a device response returns only the requested AAMVA elements and omits the AAMVA block when none match.